Hydraulic erosion in the region generator treats height drops the wrong way: droplets gain speed going uphill and lose it going downhill, so carved valleys and the resulting islands look wrong. Downhill flow should speed droplets up. Fixing this changes islands for existing seeds, so that has to be recognised.

The droplet update currently computes speed as the square root of the maximum of zero and speed squared plus dh times 4. Given how the comment about uphill steps driving the value below zero reads, dh is positive when the droplet climbs. So the plus sign makes climbing accelerate and descending decelerate. It should subtract dh times 4, so that descending adds energy. The Math.Max clamp stays, because an uphill step can still push the value below zero. Because the same seed now yields a different island, RegionGenerator.Version has to go from 1 to 2, as its doc comment requires.

The boot test for the city scripts relies on terrain coordinates. On the new island, the streettest and maintest placements have to move, probably to stay on buildable land. I'm changing streettest to 85,28, which should report "laid at 60,19". I'm changing maintest to 83,50, which should report 46,42. The road-tile count assertions stay the same. They should keep pinning the renderer's RoadTiles count to the map counts of Road and MainRoad.